Each new preview or photo frame replaces the picture box image, but the frame it replaces is never disposed. The Graphics and pens used to draw the focus marker are also never released. GDI resources build up while streaming. Replaced frames should be released promptly, and the capture-time readout should work after using the shoot button.

Today each decoded frame is assigned straight to pictureBoxVideo.Image or pictureBoxPhoto.Image, so the previous Bitmap is only collected whenever the GC gets to it. The focus-marker drawing creates a Graphics and two Pens and never disposes them. On a steady preview stream, those leaked GDI handles pile up. The fix is to wrap the old image in a using block while assigning the new one. That disposes the outgoing frame the moment it leaves its box and handles a null first image without extra checks. The Graphics and Pens should also go in using blocks. Separately, pictureBoxTakePhoto_Click never sets requestTime, so the elapsed-time text only means something after a preview click. I'll set it there too and fix the comment.

In the test, I'll capture the current preview image before sending a new PREVIEW_FULL frame. Once the 480-wide frame is showing, reading the old image's Width should throw ArgumentException, which proves it was disposed.